The rotor evaluation mask member called `Offset` is easy to confuse with the `Offset` value on `TRotorFitResult`, which sits right beside it in the linear-spline fitting and calibration code. The flag should be renamed to say what it actually requests, so callers can tell the requested evaluation apart from the resulting value. Fitting behaviour must stay the same.

In this file, two methods build a `TRotorFitResult` and a set of `TLinearSplinePointResult` points. Both then call `LinearSplineMath.LinearSplineflaeche2021` with `RotorEvaluationMask.Offset`. If that call returns non-null, one method returns NaN and the other sets `fitResult.Offset` to NaN. The problem is naming: the mask member shares the name `Offset` with the result property it fills. Lines like `rotation.Status = RotorEvaluationMask.Offset` next to `rotation.Offset = Nominals.Offset` read as if they were the same thing. I am replacing the member with `FitLead` at every use rather than adding a second alias. An alias would leave two names for one flag and keep the ambiguity alive.

The enum definition probably changes alongside, and every other reference to the old member has to move too. I still need to search the project for them. Whether `Status` values are persisted or compared by name anywhere also needs a look, because a rename could break stored data or string matching. A test should pin down that both methods still return the computed offset on success and NaN when `LinearSplineflaeche2021` reports an error. It should also check that the nominal-offset fallback sets the same status value as before.